Three behaviours in the fiscal core have no tests: a company-level parameter being used when the terminal defines none, the discounted values of a sub-item taxed at two VAT rates, and the tax positions of an item with sub-items whose base gross value is zero. They are easy to break without noticing, so each should be covered by a focused regression test in the existing core test class.

I am only adding tests; the production code stays as it is, so each test has to state what the current code should already produce. For parameters, I build a FiscalClient whose CompanyParameter list holds "printLogo" = "yes" and whose TerminalParameter list is empty. GetParameter("printLogo", "no") must return "yes" and not the default. For the sub-item, the parent DocumentPositionItem has GrossValue 90 and BaseGrossValue 100, which is a 0.9 ratio. A sub-item of 50 at VatPercent 20 and VatPercent2 5 should give a discounted gross of 45 and a net of 36 (45 divided by 1.25), with 7.2 for the first tax and 1.8 for the second. I compare the four values as one tuple so a failure shows all of them together, and I unwrap tax2 because it is nullable.

The third case is the riskiest. BaseGrossValue is 0, so any ratio built on it would divide by zero, and the code probably handles that case on its own. I build one item at 20% with a single 12.00 sub-item at the same rate, call GetTaxPositions(true, AutomaticVatCalculation.NoCalculation, false), and expect exactly one position with gross 12 and VAT 2. Single() also fails if the sub-item produces an extra position.